Dialog windows in ThopEasyPlus do not close when their view model reaches a result. Setting DialogResult on the view model has no effect on the window, so a confirmed or cancelled dialog stays open. Modal dialogs should close and hand the result back to the caller. Modeless ones, such as the progress dialog, should close when they finish successfully.

The window constructor already wires up Dispatcher.ShutdownStarted and PreviewKeyDown, but nothing listens to the view model. Its DataContext is a DialogViewModel with a DialogResult property, and nothing carries that property over to the window. The view model changes state and the window stays on screen. I plan to subscribe to PropertyChanged on the DialogViewModel in the constructor. I ignore any property other than "DialogResult", and I ignore a null value. I also unsubscribe on Closed, because the DataContext lives until dispatcher shutdown and would otherwise keep a reference to the closed window.

Setting Window.DialogResult closes the window and makes ShowDialog return the value. WPF throws InvalidOperationException if the window was shown modelessly. I catch that exception and fall back to Close(), but only when the result is true, so a progress dialog closes only on success. Catching the exception avoids tracking how the window was opened. A test should check that a modal dialog closes with both true and false, that a modeless dialog closes on true and stays open on false, and that null does nothing.